The SNGPC hub window has no way to open the NF-e entry note movement screen or the "other outputs" movement screen in its central panel. Users need to reach both from the hub, the same way they reach the other SNGPC screens.

The hub form hosts its screens as singleton user controls inside the panel ph. The test opens product information through btnInformacaoProdutos, which probably calls a loader method. That loader adds the control to ph once, docks it, and brings it to the front. UcMovimentacaoEntradaNFeSngpc and UcMovimentacaoOutrasSaidas each expose an Instancia, but nothing in this form loads either one into ph. I will add two public methods that follow the same pattern. Each adds the control only if ph does not already contain it, sets Dock to Fill, and then calls BringToFront. Opening a screen a second time therefore reuses the existing control instead of adding a duplicate.

The ribbon buttons that call these methods still need to be wired up, probably in the designer or ribbon handlers. I also need to check that closing the hub clears these singletons the same way the test expects for UcGridProdutoSngpc. A test should check that clicking the button leaves exactly one instance of the control in ph, even after repeated clicks.